Employee type checks across the Administration forms are written as bare numbers. Examples are the employee form's "reporting manager required" validation, the cascading reporting-to lookup, and the SMS and retailer pickers. They compare against 1, 2, 3 and 4, and a reader has to remember which number is Group Incharge, Senior Sales Executive, Junior Sales Executive or Sales Representative. This is error-prone, and the hierarchy rule (each type reports to the one above it) cannot be read from the code. The checks should name the employee types they mean, with no change in behaviour.

Today the employee form switches on `(int)uCmbEmployeeType.Value` with cases 4, 3, 2 and 1. Each case loads the reporting-to candidates by calling `EmployeeService.GetAllActiveByEmployeeTypeId` with the next number down: 4 loads 3, 3 loads 2, 2 loads 1, and case 1 disables the reporting combo. The validation requires a reporting manager when the type is 2, 3 or 4. All of it works, but the meaning lives only in the numbers, and the same numbers repeat in the SMS form's cascading group/senior/junior pickers and in the retailer and inventory forms.

I want to use the `EmployeeType` enum from `SELRADEX.Utils`, so this file needs that `using`. The mapping I'm assuming is GroupIncharge = 1, SeniorSalesExecutive = 2, JuniorSalesExecutive = 3 and SalesRepresentative = 4. I'll confirm it against the enum definition before relying on it, because a wrong value would quietly change which managers are offered. The combo values are still ints, so I'll cast the enum members with `(int)` in the comparisons and case labels. Changing the combo's value type would spread well beyond this refactor. Enum members cast to int are constants, so they are valid switch case labels.

I'll leave the second argument `2` in the SMS form's `GetAllActiveByEmployeeId` calls as it is. It isn't clearly an employee type, and guessing its meaning would be worse than leaving the literal. The per-case side effects stay as they are: `SelectedIndex = 0`, the enabled state of `uCmbReportingTo`, and `uChkSelfAccount` being disabled only for sales representatives. The comments in the SMS form that cite the numbers in parentheses should lose them once the names speak for themselves.

This should change no behaviour, so a test should pin that down. For each of the four types, check the reporting-to datasource type id, the enabled flags, and whether validation demands a manager. Group Incharge should never require one.